The call note field provider still checks permissions using the old read and update action names. The rights vocabulary is being renamed to view and edit across the field providers. This provider should use the new names and keep exactly the same access rules.

Today the call note provider returns an empty list when the user lacks the read right on CallNote. It then sets hasRightToEditCallNote to true in two cases: the user holds the general update right, or the user holds the update right with RightState.New and the note is unsaved (obj.Id < 0). The sibling providers for Call, Equipment, EquipmentMeter, OrderSegment and the meter readings are all moving from Read to View and from Update to Edit. This file has to follow, or it probably stops building once the old action names go away.

I only rename the actions. RightState.New, the parentheses and the negative-Id check stay as they are, so behaviour should not change. I still need to check the RightAction definition and any other callers that use the old names. A test should pin three cases. Without the view right, the result is an empty list. With only the edit-on-new right, a negative-Id note is editable. The same user sees a positive-Id note as read-only.